Setup's exit codes are bare numbers scattered across the installer, uninstaller, command-line entry, packer, folder check and setup window. Reading `result.Code = 8` or `r.Code == 5 || r.Code == 7 || r.Code == 4` means recalling which number means what, and a mistyped digit would go unnoticed. I want every place that sets, returns or compares an exit code to use one shared set of meaningful names. The numeric values must not change, because scripts and the silent mode's callers depend on them. Behaviour and messages should stay exactly as they are.

Today the installer writes literal codes into `InstallResult.Code`. A folder that cannot be made gives 4 and a failed file write gives 8. A clean install gives 0, damaged data gives 6 and a full disk gives 5. The general catch picks 8 for `UnauthorizedAccessException` or `IOException` and 9 for anything else. `RollBack` sets 1 with "Nothing was installed." The catch handlers call `RollBack` and then overwrite its code and message, so the 1 only survives when `RollBack` is the last thing to set the result. The same numbers are repeated by hand elsewhere. The command line returns 2, 3, 6, 9 and 0. The folder check maps verdicts to 0, 5, 7 and 4. The window treats 1 as rolled back and sends 5, 7 and 4 back to the folder page. Nothing ties these together except memory.

I'll define one named set of integer constants covering the ten values in use, 0 through 9: done, cancelled, bad arguments, disc refused, folder refused, no space, damaged, running, write failed, other. I'll use those names everywhere. I prefer plain `const int` over an enum. The codes flow straight out of `Main` as process exit codes. `ExitCode` on the window and `Code` on the results are ints. An enum would force casts at every boundary and in the conditional expression that picks between write failed and other. Constants keep the conditional typed as int and leave every signature alone.

The values must stay byte-for-byte the same, since the silent mode's exit status is an interface. The uninstaller's `if (r.Code == 0)` guard still compares with a literal 0. That stays correct because done is 0, but I should probably switch it to the name for consistency. The screenshot state that fakes a write failure should use the name too, so it keeps matching what the installer really produces. The window's routing to the folder page has to keep exactly the no-space, running and folder-refused trio. The packer's refusal path returns the bad-arguments code, and its success path returns done.

A test should pin each constant to its number, so that a later renumbering fails loudly. It should check that a refused disc in silent mode still exits with 3 and a missing payload with 6. It should also check that the installer's catch paths still yield 6, 5, and 8 or 9 after `RollBack` runs.